The transfer-benefits scenario needs a hot card with a pending period, and the shared sample household does not provide one. Tests have to rewrite the sample XML on the fly to get it. The sample should include a ready-made economic unit for this, and the tests that list units must account for it.

Right now the opening test for FoodBenefitsEBTView asserts that cboEconomicUnit holds exactly "Garcia - 1024 (Active)" and "Ruiz - 1025 (Active)", in that order. The transfer test instead builds a changed copy of the sample: it moves the hot card's food dates and flips isNew, then deletes the temporary file afterwards. I want to replace that with a third unit, "Lopez - 1026 (Active)", set up in the sample data. The transfer test can then select index 2 and check its own quantities, with no temporary file.

Because Assert.Equal compares the whole sequence, every test that lists the units now fails until it expects three entries. This one and the AuditTrailView test both need the Lopez entry appended last. I keep the full ordered list so the test still pins down the count, the order and the "(Active)" status. I leave the period checks on treBenefits as they are, since the view still opens without choosing a unit.